When an existing item is opened in the item master form, its category type radio buttons in GB1 do not show the saved category. The user has to pick it again, or may save the item under the wrong category. Loading a saved item should restore its category selection.

Right now the load routine sets a primary key on column 1 of header table 0. It then runs Sub_LoadHeader only over the ComboBox and CheckBox controls in GB1. The type radio buttons that stand for the category are never passed to it, so their Checked state is never restored from the header. I want to add RadioButton to that type filter and extend Sub_LoadHeader to handle it. Sub_LoadHeader finds the row by the control's name. For a radio button it should set Checked from ToBoolean(R(2)), the same way check boxes work, and not set Text. If the Text were overwritten, the caption would be replaced by the stored value.

A radio button with no header row keeps its current state. I will probably also need to make sure that several buttons in one group are not each set to true. Validation now reads the category from the checked tagged radio button, so a correct load matters there too. A test should open a saved item and check that the right type button is checked and its caption is unchanged.